Our COM interop interfaces, such as IKO_Geom2d_Line, declare their interface kind and type-library flags as bare short casts like (short)1 and (short)256. Readers cannot tell what these mean. I'd like these attributes to state their intent by name across the SydaNex interop declarations, with no change in runtime behavior.

Today IKO_Geom2d_Line carries InterfaceTypeAttribute(((short)(1))) and TypeLibTypeAttribute(((short)(256))). Both attributes have overloads that take the enum types, and these two values map to ComInterfaceType.InterfaceIsIUnknown (1) and TypeLibTypeFlags.FOleAutomation (0x100, which is 256). Switching to those enum members therefore produces the same metadata while naming what is meant. I'll keep the global::-qualified form used throughout this file. Leaving the casts and adding comments would be weaker, because comments can drift from the values. Using the enums also makes the declarations match ones elsewhere that already say ComInterfaceType.InterfaceIsDual.

The same short casts appear in the sibling interface files, including IKO_Geom2d_Curve, IKO_TopoDS_Shape, the gp_Ax types and the _DG interfaces. Some of those write the value as 0x0100, so all of them should be converted together. Interfaces that are already InterfaceIsDual must keep that value. A useful check is a reflection test on IKO_Geom2d_Line asserting that InterfaceTypeAttribute.Value is InterfaceIsIUnknown and TypeLibTypeAttribute.Value is FOleAutomation, which confirms the meaning did not change.